After a game over and a new game, narratives completed in the earlier run still count as done, and achievements carry over. So the opening choices of the new run are probably skipped or ignored. A new run should start clean, and the choice the player makes then should take effect.

GameOver currently swaps in a new Player and a new World, then clears m_gameOver. It leaves alone the set of completed narrative objects held by Narrative.NarrativeManager.instance_ and whatever AchievementManager has counted. Those live outside Player and World, so they survive the reset. Any narrative finished in the first run is probably treated as already done in the second. That would mean picking "A mage" and "Set out" again does not give a Mage or the starting food. I clear completedNarrativeObjects and call AchievementManager.Instance.Clear() inside the same deferred block that rebuilds Player and World. The reset then happens in one place, at the same moment as the rest of the new-run setup. I also update the doc comment to say that no narrative is completed and no achievement is counted.

An alternative is to make the narrative manager own a per-run reset and have Player or World trigger it. That would scatter the reset, so I keep it in GameOver. The WorldMap test extends the existing flow. It forces a starvation game over, presses "New Game", chooses mage and set out, and asserts that the player's human entity is named "Mage" and that food is 10. This pins down that the narrative choices of the second run really apply.